In `GameGen.ReplaceRimeExpired`, the string drawn from `rimeList1`, `rimeList2` or `rimeList3` and written into the expired tile's `_text` label sits in a local called `word`. It is never a whole word, only a rime. The name misleads anyone reading the level branches and the point-value logic next to them, and it clashes with real words elsewhere in the game, such as `wordsMade`. Please give that value a name that says what it holds, so the method reads correctly. Tile text, point values and list choice per level must not change.

`ReplaceRimeExpired` picks a random index into one of the rime lists and stores the entry in a local string declared as `word`. Which list it uses depends on `curLevel`, and at level 1 and above on a coin flip. It then runs the same twelve checks comparing `rimeExpiredObj` with `GameObject.Find("rime_1")` through `"rime_12"`, and writes the string into the matching `rime_N_text` label. After that come the point-value writes, which the comments say must stay in step with the list used. The logic is sound. The trouble is only the name. Every branch reads as "set the tile text to word", but the lists are `rimeList1`, `rimeList2` and `rimeList3`, and a rime is the end part that an onset is joined to.

The name matters more than usual here. This partial class deals with whole words too, for example `wordsMade`, so `word` for a fragment can lead a reader to think this method builds or checks finished words. Naming the local `rime` matches the list names and the `rime_N` objects, and it pairs with the onset side, where the drawn value is called `letter`. I'm doing the same kind of clean-up in the sibling files, such as `rand2` becoming `coin` and `elem1` and `elem2` becoming `firstOnset` and `firstRime`, so this fits that pass.

The code invites a bigger change: the twelve near-identical `if` blocks repeated in every branch could become one loop or a lookup built from the tile's name. I'm not doing that now. It would change how and when `GameObject.Find` is called. Find only returns active objects, as a comment elsewhere notes, and the tile comments spell out the naming convention this method depends on, so any restructuring deserves its own review. A rename keeps the behaviour exactly as it is and is easy to check. The declaration `string rime = ""` keeps the empty starting value.

The main risk is a missed use of the old name. Every assignment in the level 0 branch, in both halves of the level 1 flip and in both halves of the level 2+ flip must use `rime`, and so must all twelve label writes in each of them. I also need to search the parts of the method I'm not editing, especially the value-writing blocks, for any leftover `word`. If the partial class, or another part of it, had a member named `word`, a leftover reference would still compile and silently write the wrong thing. That needs a look before I call this finished. A fresh local named `rime` must not shadow an existing field of that name either, so I'll check that too.

Nothing else should have to change. The local is private to the method, so no callers, scene objects or serialized fields are affected. The `_text` and `_value` naming convention stays as the comments describe it, and I leave those comments alone apart from keeping them accurate.

A test should show that behaviour is unchanged. With `curLevel` set to 0, 1 and 2 or higher, and `rimeExpiredObj` set to a given `rime_N`, the matching `rime_N_text` label should end up holding an entry from the expected list. At level 0 that is `rimeList1`, at level 1 `rimeList1` or `rimeList2`, and at higher levels `rimeList2` or `rimeList3`. The value label should match that list, and no other tile's text should change. A clean compile with no remaining `word` in the method is the first check.